After the first tap on one of the level's two input buttons, the button that was not pressed can be left at the pressed (shrunk) scale instead of going back to its rest scale. Both buttons should show their rest scale once the press has been handled.

The first press on a level button sets the pressed scale on both buttons through SetFeedbackScale, and that is what ends the tutorial pulse. GUI3DItem.UpdateScaleFeedback is the code meant to shrink an item while a finger is over it and restore it once no finger is. Its comment says the restore also applies after an explicit SetFeedbackScale. But the item that nobody touched probably never gets that pass, so it keeps the externally set scale. I plan to call UpdateScaleFeedback at the end of the input-handling method, after the tracking switch. That way a scale set from outside lasts only until the next input in which no finger is on the item. I will also reword the comment to say "at the next input". The other option is for the level code to reset the untouched button itself, but that would push GUI3DItem's own rest-scale rule out to every caller.

The test records RightButton's localScale after the warm-up run as the rest scale. It then taps LeftButton and asserts that both buttons are at that rest scale. The existing checks on ring velocity, gate height and mill rotation stay as they are.